In the page design step number property panel, the "visible on" and "visible off" buttons both toggle step number visibility instead of doing what their labels say. Clicking "on" while the step number is already visible hides it, and the reverse happens for "off". Each button should set its own state, so that repeated clicks are harmless and the panel matches what users expect.

Right now both onClick handlers, m_Button_Visible_On and the off button, call Ins_PageDesign_Style_StepNumber with !CurrentStyleData.IsVisibleStepNumber. The comment even says this is deliberate, but it means the two buttons behave identically as toggles. The visible result depends on the current state, not on which button was pressed. The fix is to pass true from the on handler and false from the off handler, and to rewrite the comment so it says each button sets its own fixed value. Every other argument still passes through unchanged. I'm not adding a guard to skip the call when the value already matches, because calling the wrapper with the same value should be idempotent.

A test should click "on" while the step number is already visible and check that it stays visible. It should click "off" while it is hidden and check that it stays hidden. It should also check that each button moves the state correctly from the opposite state.